In this dispatch area, requests for "BinLookup" and for "ValidateBin" without a palletID still go to the SYMENEX-specific handlers. A "TorviRixValidateBarcode4Duplicates" request still goes to the TorviRix handler. This deployment should use the ONCEAGAIN bin lookup and bin validation, and the TubeTainer duplicate-barcode check, instead. The controller names that clients send must not change, so existing scanner clients keep working while the server-side behaviour switches to the correct customer's logic.

In this area the dispatcher matches controllerName against fixed strings. "BinLookup" is matched with exact casing and currently calls SYMENEX_BinLookup. The comment notes this differs from the handler used under "imrcptbin". "ValidateBin" is matched case-insensitively. When webparams["palletID"] is null or empty it calls SYMENEX_ValidateBin, and otherwise it calls ItemValidateBin. Further down, "TorviRixValidateBarcode4Duplicates" is matched case-insensitively and calls TorviRixValidateBarcode4Duplicates. The incoming names are the contract with clients. Only the targets are wrong for this customer.

I will keep every match string, comparison mode and the palletID branch exactly as they are. I will only swap the methods called, to ONCEAGAIN_BinLookup, ONCEAGAIN_ValidateBin and TubeTainerValidateBarcode4Duplicates. Renaming the controller keys would look tidier, but it would break clients that still send "TorviRixValidateBarcode4Duplicates". So the key stays even though it names another customer. The pallet-aware path through ItemValidateBin stays unchanged. The comment above the BinLookup check must be updated to name the new handler, so it does not mislead.

The three new handler methods have to exist with the same signature and return shape, and that still needs checking. I also need to check that the "imrcptbin" BinLookup path is unaffected. A new BinLookup data class holding BinID, QtyOnHand and QtyCollected arrives alongside this. In another file PrintData becomes qualified as Model.PrintData, probably to avoid a name clash. Tests should pin down four things. Exact-case "BinLookup" reaches the ONCEAGAIN lookup. "ValidateBin" with an empty palletID reaches ONCEAGAIN_ValidateBin, and with a non-empty palletID reaches ItemValidateBin. A mixed-case TorviRix controller name still resolves to the TubeTainer duplicate check.